The building tests drive the main form by invoking its private event handlers by name through reflection: mnuNew_Click, mnuBldDetail_Click, mnuBldInfo_Click and lnkUpdate_LinkClicked. That ties the tests to handler names and skips the event wiring. A handler that is renamed, unhooked or attached to the wrong control is not caught. The tests should act the way a user does: click the menu items and the link, and let the form's own events run. That way they check the real path through the UI, and they keep passing when private members are renamed.

Today the building tests reach into frmMain and the movement dialog with callPrivate. They call handlers such as "mnuNew_Click" and "mnuBldInfo_Click" directly, passing the menu item and EventArgs.Empty. For the movement dialog they post a call to "lnkUpdate_LinkClicked" with the link and Nothing as the arguments. This proves the handler bodies work, but it never checks that the Handles clauses or designer wiring connect those handlers to mnuNew, mnuBldDetail, mnuBldInfo or lnkUpdate. It also breaks on any rename. The other test files are moving the same way, off reflection and onto real UI actions, so these tests should match.

For the menu items, ToolStripMenuItem.PerformClick is enough: it raises Click through the normal path. The modal answering through answerModal should still work, because the dialog opens inside the same synchronous call the handler used to make. LinkLabel has no PerformClick, so I use the shared helper clickLink. It invokes the LinkLabel's protected OnLinkClicked with event args built from l.Links(0), so the form's LinkClicked handler runs just as it would from a user click. This still uses reflection, but only against the framework's stable method, not our private names. One point to watch: the args now carry a real Link rather than Nothing. That should be harmless unless the handler inspects e. The call stays inside fr.BeginInvoke, because the dialog callback must return before the update runs.

What the tests pin down stays the same: the dati values and area after the detail dialog, the refusal and unchanged xnum/xname after a cancelled info dialog, the plan after a level is dropped, and the lvMove text after the update link. The difference is that these results now also depend on the controls actually being hooked up. It is probably worth checking whether callPrivate still has callers elsewhere before anyone thinks about removing it.